When a player hits the pitch limit, it is always pushed 10 units back along x, whichever wall it actually touched. Hitting the z walls or the ceiling then sends the player sideways instead of back into play. The player should be pushed away from the wall it hit.

Right now the handler in PitchLimit reads the player's position and only adjusts x, by -10 or +10 depending on the sign of x. It then sets Speed to 30 and sets BumpDirection to the opposite of the player's Direction. The x adjustment is only correct for the two x walls. For a z wall or the top, the player stays pressed against the boundary and shifts sideways along x for no reason. I will work out which wall is nearest by subtracting the absolute x and z, and y as it is, from half of m_PitchLimits. The axis with the smallest gap gets the 10-unit push toward the centre. For y, the push is always downward, since only the top is treated as a wall.

This assumes the pitch is centred at the origin on x and z, as the old sign test already did. It also assumes m_PitchLimits holds the full size, so halving it gives the wall distance. Both assumptions need a check against the scene. Ties go to x first, then z, then y. Near the floor y is small, so its gap is large and it will not be chosen. I leave the speed and bump logic as it is. A test should place the player just inside each x wall, each z wall and the ceiling, then check that only the matching coordinate moves, by 10, toward the inside.